The Android client should open its IP/port settings dialog on the main "Canvas_Zhifa3D" canvas at startup. The dialog should report "已打开", show the client's current port, and block mouse camera control while open. Nothing verifies this today, so it could silently break.

The Android client component, TcpClientForXWAndroid_S, sits next to TcpClient_S on the same object. It probably builds its dialog under the canvas during its first frames. The test above checks only the Ip_Port.txt round trip, not this startup path. I want a regression test that drives the real startup through EngineLoop.Run(2) rather than calling setup methods by hand. That way the start order of the two components is exercised as it is in the app. The test finds "XW_Canvas" under the canvas and checks three things: the "Question" Text reads "已打开", the _IP_Port_Setting_S InputFieldPort text equals tcp.strPort, and Lab3D.isMouseCtrlButton is true.

Lab3D holds static state that can leak between tests, so I reset EngineLoop, clear strLoadingMessage and set isMouseCtrlButton to false before building the scene. Otherwise the final assertion could pass for the wrong reason. The canvas needs a RectTransform, as the real one would. I still need to confirm that two frames are enough for the dialog to appear.